The validator code has small blemishes that make it harder to read and maintain. The fallback parameter of `Retrun` is misspelled in its signature and its XML docs. The Repeat check converts its target to a string for no clear reason. A stray write to `customErrorID` sits in the JSON-building code. I want these tidied without changing validation behaviour.

The Repeat check builds its client fragment by passing `to.ToString()` into `ConvertToJsonElement`, next to the "Msg" element that takes `errorMessage` directly. `to` is probably already a string, or a `ConvertToJsonElement` overload probably accepts its type, so the conversion adds nothing. I still need to confirm which overload the bare `to` binds to, so the emitted JSON stays the same. A null `to` would have thrown on `ToString()` before, so that edge case also needs a look. In the JSON-building method, `customErrorID = _errorContainerID;` runs right after the ErrorID element is added. I believe nothing reads `customErrorID` afterwards, but I will search every use before dropping the write.

Renaming `defautlValue` to `defaultValue` in `Retrun` and its docs is cosmetic. Any caller passing it as a named argument would stop compiling, so I'll grep for that. I am keeping the method name `Retrun` because callers use it. Across related files I'm also dropping an unused `System.Web.Security` import and redundant qualifiers. A test should check that the Repeat fragment and `Retrun` output are unchanged.